The listener interfaces the protocol clients use to raise events are hard to work with. Their methods are single letters such as a, b, c, d and e, told apart only by their parameter lists, and the error object exposes its code and message the same way. In the Telnet decoder, the overridable hooks for DO, DONT, WILL and WONT carry names like "value received" or "data length" that say nothing about what they handle. Please give these callbacks and accessors names that say which event or value they stand for, with no change in behaviour, so the event wiring can be read and maintained.

Today every client in this file reports events through a listener whose methods are one letter long. For the HTTP-style client, listener.a(int, StringValue) means connected, listener.b(int, StringValue) means disconnected and listener.c(int, StringValue) means error. But a also stands for a header (two StringValues), a set-cookie (six arguments), a transfer with a status code and end-of-transfer with no arguments. The Telnet decoder repeats the pattern with a(int) for a command, b(int) for DO, c(int) for DONT, d and e for WILL and WONT, and a(byte[]) and b(byte[]) for data and sub-options. CoreException gives its code through b() and its text through c(). The only way to know which event a call raises is to match the argument types against the interface.

The Telnet parser has a second problem. In its IAC state machine, state 5 (IAC DO) calls OnValueReceived, state 6 (DONT) calls OnCountReceived, state 7 (WILL) calls OnDataLength and state 8 (WONT) calls OnDataValue. These are public virtual hooks, and their names are wrong for what they do. Someone overriding OnDataLength would not guess that it fires on a WILL. I am renaming them OnDo, OnDont, OnWill and OnWont to match the listener methods they forward to and the public events on the Telnet component.

I am renaming the interface members themselves rather than adding wrapper methods or comments. Wrappers would leave two names for every event. Comments at each call site would drift out of date. A rename lets the compiler check every implementer: the Telnet component's explicit IDecoderListener implementations, the Pop3Client and RemoteFileUploader fields typed by the interfaces currently called ac and a, and the sinks in the other transport files all have to move together. Explicit interface implementations break loudly when a name changes, which is what I want here. CoreException's accessors become GetCode and GetDescription at the same time, because nearly every forwarding call passes e.b() and e.c() straight through.

The overloads are where this can go wrong. Because one letter covers several events, each call has to be mapped by its signature and not by its letter. In this file listener.a(statusCode) is the transfer callback. In a related client, sink.a(0), sink.a(100) and the percentage call are upload progress, while sink.a(count, data) is the transfer. If I mapped by letter I would get these wrong. The behaviour around the calls stays as it is. A null error still reports 0 and "OK". Start, transfer and end events still fire only when type is 1, a listener is present and no error is pending. The checks for code 201 and for rethrowing 11173 keep the same numbers and only read them through the new accessor.

Anything that overrides the four old Telnet virtual names, or implements these interfaces in files I have not opened yet, probably needs the same rename. A stale override would quietly stop being called, or would fail to compile if it is marked override. I need to search the whole project for OnValueReceived, OnCountReceived, OnDataLength and OnDataValue, and for any remaining calls to .b() or .c() on CoreException.

The tests should lock in the mapping. Sending IAC DO, DONT, WILL and WONT followed by an option byte should raise exactly the Telnet OnDo, OnDont, OnWill and OnWont events, each with that option code. A connect with no error should report code 0 and "OK". A failed connect should carry the exception's code and description. On the HTTP path, header, cookie and start/transfer/end events should fire in order, and start/transfer/end should stop once an error is pending.